Closing a sequence executor misbehaves. Jobs still queued at close time run synchronously but stay in the queue, so the next Add runs them a second time. Close can also hang if the running chain is mid-step. Close should finish promptly and run each leftover job exactly once.

Close first calls StopExecuting, then takes WorkersLocker and runs each queued worker on the caller's thread, but leaves them in the queue. The comment even admits that a later Add replays them. I want them to leave the queue once they have run, so I call CancelWorkers inside the same lock, right after the loop. I still need to check that CancelWorkers only empties the queue and does nothing else. StopExecuting currently waits on _executingStatus while it still holds WorkersLocker. It assumes the runner sees closed and signals without taking the lock. But a runner that read _closed as false just before it was set will take WorkersLocker to end its step. That runner blocks on the lock while Close waits for its signal, so neither can proceed.

The fix is to do the Wait after leaving the lock. The early-return branch that resets _closed stays inside the lock as it is. _closed is still reset after the wait. A test should do three things. Queue a job that blocks on an event, then a second job. Call Close on another task and release the first job. Assert that Close completes within a timeout. Then Add a third job and check that the recorded order is "running", "left", "after", with nothing repeated.